The licence and help tests reach the J15 error report and the J16 KB dialog in ways the program never does. The report is raised by feeding fNZ a value it cannot convert. The KB dialog is opened with a constant link and a made-up line and function. Both tests can pass while the real paths are broken.

This file should cover only J13, J14 and J16. J15 should be covered where a real failure produces it. The KB dialog should be called the way the database code's handlers call it for a missing ACE provider, with the link they use.

Right now `HandledErrorShowsReportAndOpenEmailLeavesADraft` calls `fNZ` with "not a yes or no" as a Boolean and lets its handler raise `frmErrorReport`. It then checks three things:
- the report text contains "At Line: 30" and "In Function: FileModule.fNZ";
- View Report toggles the height between "450" and "225";
- Open Email leaves a draft in the scratch drafts folder addressed to the vendor and containing the report.

That proves the form works when `fNZ` trips, but no user reaches the report that way. The export tests now carry J15 through an Access export into a folder that cannot be written. That failure goes through `ExecuteCreateSQLs` and checks both Cancel and Open Email. It also checks that the main window takes clicks again afterwards, which the `fNZ` version never looked at. Keeping both would cover the same dialog twice, once from an artificial source. So I'm dropping the test here and trimming the class summary to J13, J14 and J16.

The KB test has the same weakness. It passes `KB_422` with line 110 and "DB.Initialize". The comment I'm adding states the intent: mirror the call the `mDBCode` handlers probably make for an unregistered ACE OLEDB provider. That means the provider-specific KB link, line 220 and the function name "Initialize". I should confirm in the database module that these are exactly the values its handler passes. If they differ, the test would pin a fiction again.

I'll hold the link in a local `strLink` so the dialog text and the opener check use the same string. The alternative is a shared constant, which could drift from what the handler really sends. Once this test stops using `KB_422`, I need to check whether anything else still references it before deciding whether it stays.

The test should still pin three things. The suggestion text contains the "Exception Description:" line with the provider message. It contains the link. And clicking Open KB hands exactly one item to the system opener after `intFrom`, and that item is the link. The opener check has to be exact, not a contains check, so an extra or wrong URL fails the test. Nothing else in the file needs to change. The licence dialog and help menu tests keep using the opener-count helpers at the top as they do now.